When a toolchain throws an unexpected exception during analysis, for example because a model has a numeric literal too large for a double, mime ends instead of reporting a failure. A failing toolchain should make the analysis run fail with the exception's message as an error, so the session stays usable and the user sees what went wrong.

In mime, the analysis run wraps the toolchain call in a try with only a finally that protects the state variables. An exception from the toolchain, such as the overflow from parsing a literal of several hundred nines, is therefore not handled there and brings mime down. I will add a catch for any Exception that records an Error in analysisErrors. It carries ex.Message, error severity, a DocumentLocation for the whole document and the toolchain's Id, so it reaches clients through the same path as ordinary model errors. I catch broadly rather than only the overflow case because any toolchain bug should fail the run, not end the process. The finally still runs afterwards. Since analysisState is set to Successful only on the normal path, the run probably ends as failed, but that still needs a look.

The test adds a Digits constant and a new case to AnalysisOfAWrongModelOrExperimentFails. It builds "property Q =" followed by eight copies of Digits and expects exactly "Value was either too large or too small for a Double." This pins down that the message comes through unchanged and that the run reports failure instead of mime ending.